The on-screen Fire and Jump buttons stop working once the object that handles them has been disabled and then enabled again. They should respond again as soon as the handler is re-enabled. Otherwise any screen or flow that toggles the controls leaves the player unable to jump or fire.

Right now CRUIEventInteract subscribes OnFire and OnJump to the static UIMenuDirector.OnFire and UIMenuDirector.OnJump events in Awake. Awake runs only once for the component's lifetime, so the handlers hook up a single time. I need to check what the component does when it is disabled. It probably unsubscribes in OnDisable, which would explain why a disable/enable cycle leaves the buttons dead: nothing ever subscribes again. Moving the subscription into OnEnable makes it follow the enabled state, and it still runs at startup because OnEnable fires on first activation. Before I finish, I have to confirm there is a matching unsubscribe in OnDisable or OnDestroy, so toggling does not pile up duplicate handlers that fire the jump more than once.

In the existing input test, just before the "click Jump" assertions, I'll find the CRUIEventInteract instance, set enabled to false and then back to true. The following checks should then still show the jump reaching 1.4 in y and then coming back down. That pins down that re-enabling restores the buttons, and that it does so without double-firing, since the exact height would change if the handler ran twice.